When a replayed command list contains a post-processing line ("1", "2" or "3"), the backup slot it uses is left at whatever sh_ already held: 0, or a value left by an earlier CREATE. It should be the slot named by the command's digit, so replays back up into the right place.

In case 1 the command is turned into a post-processing request by setting F_s_alias to "RUN_POST_PROCESS_" plus the first field. sh_ is never touched in this branch. After that, F_Back_file is allocated with 4 entries if it is empty. So the slot comes from whatever ran before: 0 at method start, or the value a previous CREATE set in the same list. That goes against the digit the user replayed. The existing comment says this plainly, and it needs to be rewritten.

I set sh_ right after the alias is built, from its last character, using Single_symbol at Length-1 and then Int. Reading it back from the alias keeps sh_ tied to the string that actually drives the run. It is less direct than reusing case_19. For "1"–"3" the last character is the digit. Whether 1–3 lines up with a 4-entry F_Back_file still needs a check. A test should replay a CREATE followed by a "2" line and check that the backup goes to slot 2, not the CREATE's slot.